The inventory receipt list's call that fetches receipts by filter no longer matches how the service now takes the total and filtered row counts. It needs to line up again so the list builds, and so the row count label and paging keep working.

Right now GetInventoryReceiptsByFilter gets the page number, page size, filters and sort flags. It fills _numberOfTotalRows and _numberOfFilteredRows through out arguments. NumberOfRows then shows the total as "(125)". The purchase order and product view models are moving their counts from out to ref in the same way. So the service filter methods probably take these counts by ref now, and this call has to match. I'll switch both arguments to ref and fix the comment that still says "out". Wrapping the service or adding local temporaries would only hide the mismatch and make this view model differ from its siblings.

Both counts are fields, so they are always definitely assigned and ref compiles without any setup. The catch is that ref passes in whatever the last page left behind. If the service ever returns without assigning a count, the label keeps an old number. I still need to check that the service writes both counts on every path, including empty results. A test should apply a narrower filter after a wider one. It should check that NumberOfRows and the filtered count used for paging both change to the new values.